The shield-bounce push in Alien borrows an unrelated slot-layout margin for its distance, so adjusting slot layout would silently change how far a bounced alien is pushed. The push should stay fixed at the 40 units its comment describes. Nearby minion-phase code is also hard to read and should be tidied without changing behaviour.

When an alien bounces off the shield, the code moves `_position` outward by `SLOT_DROP_BOTTOM_MARGIN`. The comment just above says the push is 40 units. That constant belongs to slot-drop layout and has nothing to do with the shield, so the push is tied to layout tuning by accident. I'll use a literal 40f next to the comment instead of reusing a named constant from another concern. I still need to check what `SLOT_DROP_BOTTOM_MARGIN` equals. If it is not 40, this fix changes bounce behaviour, and I have to decide which value is really intended. I also need to check whether anything else in the project uses the constant the same way. A test should bounce an alien with a known outward direction and confirm its position moves by exactly 40 units along it, with `_knockVelocity` equal to outward times `SHIELD_KNOCK_SPEED`.

While I'm here I'll make two small readability fixes that do not change behaviour. The minion phase picker stores its 65% roll in a variable called `fly`, but the roll actually decides between a turning phase and a straight one. Renaming it to `turning` makes the early return with a zero turn rate read correctly. The explosion-frame check in the draw method has a redundant outer pair of parentheses, which I'll drop. The condition stays the same: alive and either no explosion or frame below 4.